Several labels on the session dialogs are cut off. On the new-issuer form, captions such as "Nombre o razón social:", "Régimen fiscal:" and "Código postal:" are clipped, and the login form's "Contraseña:" label has the same problem. This gets worse with larger system fonts or higher display scaling. Each caption should show in full next to its field on every one of these forms, whatever the font or scaling, so users can read what each field asks for.

Right now each caption label on these forms has a fixed Size. On the issuer form, lblRFC is 100×13 and lblNombre, lblRegimen and lblCP are 110×13. On the login form, lblUsuario and lblContrasenia are 80×13. A label built in code has AutoSize off by default, so it never grows past those boxes. A caption like "Nombre o razón social:" simply doesn't fit in 110 pixels, and any font or DPI change makes every label worse. Accents and the mnemonic underline add a little too.

My fix is to switch these labels to AutoSize = true and drop the fixed sizes, so each label measures its own text. I could just widen the sizes instead, but that only pushes the clipping to the next font or scaling change. It's the same weak spot that caused this. Locations, texts and the & mnemonics stay as they are.

The edge case is overlap. An auto-sized label grows to the right from x=12, and the inputs start at x=130 on the issuer form and x=100 on the login form. At normal scaling the longest captions should fit, but at large scaling "Nombre o razón social:" could probably reach the textbox, so I need to check that. The other session forms probably use the same pattern and need the same treatment. A test should check, under a couple of font sizes, that each label's PreferredSize width fits its text and that its right edge stays left of the paired input's Left.